When several Firmware9400 objects are alive at once, each one's ini-based lookups (GetPossibleText4Version, GetDisplayText) read whichever ini file the most recent ReadConfig of any instance opened. A ReadConfigXml on one instance also wipes the ini file for all the others. Each firmware object should keep its own configuration. Separately, reading the firmware binary fails when another process holds the file open. That read should succeed as long as the file can be read.

Right now `_iniFile` is a static field. ReadConfig assigns a new InIFile to it, and ReadConfigXml sets it to null. Because the field is static, those assignments affect every Firmware9400 instance. If two firmware objects are configured one after the other, the first one's lookups quietly use the second one's ini file, or find no file at all after an XML configuration elsewhere. The comments even describe this sharing. I want to make the field an instance field and update both comments to say "this instance". I'm leaving `_tracing` static, since a shared tracer carries no per-firmware state. I still need to check that no static member of the class reads `_iniFile`, because that would stop compiling. A test should configure two instances with different ini files and check that each one returns its own display text, and that ReadConfigXml on one does not disturb the other.

The binary-reading property calls File.Open with only FileMode.Open. The current comment notes that this opens the file for read and write with no sharing, so it fails when any other handle is open. All the property needs is to read SizeBin bytes. I'll open it with FileAccess.Read and FileShare.ReadWrite so it tolerates other readers and writers. The existing try and close handling stays as it is. A test can hold the file open in another stream and confirm the read still returns the bytes.